Printing the TDS agency invoice report can show wrong dates. When several invoices are printed together and one has an empty date column, its report row silently shows the date from the invoice before it. Every row should carry only its own invoice's values, with an empty date left at its default. When the report build fails, the open database reader should not be left behind. Deleting a voucher by account should also release its first reader before the next database step runs. Wrong dates on printed documents mislead users, and leftover readers can break later queries.

In Insert_Data_In_RptInvoiceTdS_Agency, one rpt_invoice is created before the read loop and reused for every row. Each field is overwritten per row and SaveFlag is reset to "New" before each Save, so most columns are fine. The date columns are the exception. They are assigned only when the reader value is non-null and non-empty, so a NULL IM_Date, or any other date handled the same way, keeps whatever the previous row left on the shared object. The comment already says this outright. That is the wrong-date bug.

I could add an else branch to every conditional date and reset it to a default. But any other field written conditionally, now or later, would have the same leak. Creating a new rpt_invoice at the top of each loop iteration fixes the whole class of problem at once: a NULL date simply keeps the new object's default. The allocation before the loop can stay so the variable is always initialised. I'll rewrite the comments about reuse and NULL dates to match.

For cleanup, the reader is declared inside the try block, so the catch block cannot reach it. I'll declare mySqlDataReader as null before the try, assign it where ExecuteReader is called, and close it in the catch, after logging and the message box, only if it is non-null. That covers failures before the reader exists. The success path probably already closes the reader further down. I still need to check that, and that nothing else after the catch uses it. A finally block would be tidier, but closing it twice on success could be confusing, so I'll keep the change in the catch for now.

In the later method that reads V_AccId values into an array and then deletes from vouchers, the first reader is still open when ConnectForReader is called again and a second command is built. The comment says the fresh command is needed "because the reader is still open". I'll close the reader as soon as the loop that fills the array ends, before the new connection. The new connection and command stay, and I'll reword the comment so it no longer cites the open reader as the reason. I need to check that nothing after that point reads from mySqlDataReader again in this method.

A test should print a batch of two invoices where the second has a NULL IM_Date. It should confirm the second report row holds the default date, not the first invoice's date, and that all other fields still match their own invoice. A second test should force an exception partway through reading and confirm the reader is closed and the method returns -1. For the voucher delete, the test should confirm the delete still runs and removes the expected rows once the first reader is closed early.